Building an EMEVD event in code today means creating it with only an ID and setting its restart behaviour afterwards. I'd like to give the restart behaviour when the event is created, and have it survive a write-then-read round trip, including for parameterless events.

Right now EmevdEvent is built from just an ID, as with new EmevdEvent(12040) in the sample builder, so its Rest value is probably whatever the default is. The round-trip test checks only that the second event's ParameterlessOffset reads back as 0. It never checks that event's Rest, so a wrong restart type on that path would go unnoticed. The first event reads back as EmevdRest.B40, but I still need to check how it gets that value.

I'll let the constructor take the rest type next to the ID. The sample then reads as one expression with the object initializer for ParameterlessOffset. A settable property alone would make forgetting it easy. I'll use W100 for the second event because it differs from the first event's B40, so a reader that mixes up events or falls back to a default would show. Other callers of the one-argument constructor need a look: either keep a default or update them. The test should assert ParameterlessOffset and Rest together for the second event, and keep the byte-exact rewrite check.